When a tie comes up while one player has fewer than four cards, the round runs off the end of that hand instead of ending the game cleanly. Pressing play after a hand is empty also breaks things. A player who runs out should simply lose, and later presses should do nothing.

Right now gameLoop assumes both hands have a top card, and the doc comment says a tie needs at least four cards in each hand. On a tie, the loop moves exactly three cards from each hand into warTable_PlayerOne and its counterpart, always taking index 0. If Player One holds only two cards, the third pass reads PlayerOneCards[0] from an empty list. Once a hand is empty, any later press reads PlayerOneCards[0] or PlayerTwoCards[0] and fails the same way.

I'll handle it in two places. At the top of gameLoop, if either hand is empty the game is over, so I return before buttonPresses is incremented. In the tie loop, I stop setting cards aside as soon as either hand runs dry. That gives "up to three" instead of exactly three. I'd rather not skip the tie or award it early, because that would change the rules. I still need to check what the code after the loop does with a short war table, probably null slots. The test should cover a tie between 7s where Player One has two cards, then a second press. It should leave Player One empty, Player Two holding only its 9, and no exception thrown.